The read-write persistence client no longer compiles against the core library version we now need to build with. Several calls use signatures that this core no longer offers: the ETL rename parameter name, the published-folder constructor and the file storage type value. Other methods rely on core features that this build does not have at all. The persistence assembly should compile against this core without losing what still works, so the rest of the product can build.

Right now the ETL rename passes `idItem:` to `_ServicePersistanceMySystem.RenommerETL`. The core we target names that parameter `identifiant`. The published-folder loop builds `DossierPublied` with a named `projetNormal:` argument, which no longer matches. The call has to become positional, `(projet, null)`. In another part of the class, the ancestor save picks `EnumTypeStockageFichier.Text`, which must become `XML`. These are mechanical renames. The behaviour stays the same.

The loop also reaches `ToGroupePersistantList()` through `?.` on `retGroupeAPush.Retour`, and I drop that. The comment above it says a null load iterates nothing. I need to check that claim against the core's `ToGroupePersistantList` and `Retour`. Even with `?.`, a null would short-circuit the chain to null and `foreach` would throw. The comment may already be wrong, so I won't rely on it.

The larger problem is the group of methods that depend on APIs this core lacks. That covers `AjouterItemProjet`, the web-service model deletion block, the save-order routine, dictionary and translation saving, and the lookup-table save and add. It also covers model copy and sync helpers, program-model loading, SQL table normalisation, and project item import and ordering. Rewriting each against the new core is a bigger job than unblocking the build. Deleting them would lose code we still want for the other core. So I wrap each one in a conditional compilation symbol that is off in this build.

The other partial files need the same guards. I also have to confirm that nothing left active still calls a guarded member, especially the `#region` blocks and `EnregistrerProjet`. A test should pin down that the assembly builds with the symbol both undefined and defined. It should also check that `RenommerETL` and ancestor model saving still reach the service with the expected arguments.